When editing a theatre whose group no longer appears in the theatre group list, the group dropdown fails to show the theatre's current group. The missing group should be fetched and added to the list under its own name, so the existing selection stays visible and intact.

In edit mode the view model calls TheatreGroupList.AddDtoIfNotInList with Model.TheatreGroupId. When that id is missing from the list, the fetch callback sends a GetTheatreRequest with the group id as EntityId. It then turns the returned TheatreResponse entity into a ForeignKeyItem. That sends a group id to a theatre lookup. At best this adds a theatre's data to the group list, so the combo never gets the right group entry to re-select. The comment above it even describes the wrong lookup.

The fix is to send a GetTheatreGroupRequest and expect a TheatreGroupResponse. I build the ForeignKeyItem from the group's Id, Name and IsActive. I don't reuse ToForeignKeyItem because it probably targets the theatre DTO, and whether the group DTO has an equivalent still needs checking. I'll also trim the misleading comment. A test should answer the theatre lookup with a theatre pointing at an unlisted group and return an empty group list. It should then check that exactly one GetTheatreGroupRequest carries the group id and that the list ends up with that group's name as its description.